When a question has no picture for one of its four image slots, the panel keeps showing the picture from the previous question in that slot. That stale image misleads players. An empty slot should show no picture instead of leftover content.

WWWImage loads the four picture URLs in turn. When a URL equals GameData.InterQZ or "0", it treats that slot as having no picture and only logs "无图片！". Img_0 through Img_3 are reused from question to question, so whatever sprite a slot last received stays on screen. The doc comment even says the previous sprite is left in place, and that is the bug. The fix belongs in that no-picture branch: set the matching Img_N.sprite to null, and update the comment to say the slot is cleared.

I could clear all four sprites up front before loading. But the loads run one after another, and a slow first URL would then leave every slot blank for a while. Clearing only in the no-picture branch changes nothing for slots that do load. A null sprite on a UI Image may render as a plain colored rectangle rather than nothing, so whether the panel also needs to hide the Image still needs a look. A test should show question A with four pictures, then question B with one slot marked "0", and check that slot's sprite is null while the others update.